The order sheet import code calls two currency-rate lookups on AI_Waehrung that the class does not offer: a pre-calculation rate for a season and currency pair, and a rate for a currency pair on a given date. The build fails because of this. The class needs these entry points with matching signatures so the import code compiles again.

AI_Waehrung in MiroRo.Basisdaten already has several members whose bodies only throw NotImplementedException, such as getDatum and the holeHausBetrag overloads. Each carries a comment naming the call site and the compiler error. AI_OrderSheetImport.cs fails with CS0117 at line 326 and line 404 because the static members it calls do not exist. The first call passes a season number, the EK currency and the client's currency, and gets back a validity start date through an out parameter. The second passes the transport currency, the client's currency and the current time.

I am adding two static methods that return double and follow the same throwing style with the same comment format. This makes the build succeed without inventing any exchange-rate logic. The name getWaehrKursVorkalulation keeps the caller's spelling, because a corrected name would break the call again. Sibling classes like AI_PreisGrp and AI_Artikel need the same kind of addition for the other missing calls. Any test should only check that the code compiles, and that calling either method still throws NotImplementedException until real lookups exist.